Several internal accessors in the drawing and workbook code still have opaque names like `method_31`, `method_8` and `method_73`. At their call sites it is impossible to tell what they return: the shape's drawing record, the workbook's link storage, or a shape's rich text. The OLE object code reads and writes image-index, source-flag and link-storage data through these calls, and that makes it hard to review and easy to misuse. These accessors should carry descriptive names that say what they give back. Every caller should be updated so the code reads clearly, and behaviour must stay exactly the same.

In the OLE object class, every property read or write goes through `this.method_31().method_2()`. The image index uses property id 16644, the source flags use 262, and the linked file name uses 49413. The reset path writes 267. From how these calls are used, `method_31()` returns the shape's underlying drawing record, and `method_2()` on it is the property table. Similarly, `worksheetCollection.method_8()` is checked against null. When it is null, a new `CompoundFileReader` is assigned via `SetLinkStorage`, and then `method_9().Add(...)` stores a "LNK" stream. So `method_8` is simply the getter that matches `SetLinkStorage`. Nothing here is broken. The cost is readability.

I'm renaming `method_31` to `GetRecord` on the shape base and `method_8` to `GetLinkStorage` on the worksheet collection. `GetLinkStorage` sits naturally next to the existing `SetLinkStorage`. Other opaque accessors in the same family get the same treatment in other files. `method_73` on shapes becomes `GetRichText`. The comment's `method_2` also becomes `GetRichText`, so shapes and comments share a name for the same concept. On the names collection, `method_11` becomes `FindNameIndexes`, and `Name.method_31` becomes `RefersToCells`. Note that `Name.method_31` and `Shape.method_31` are unrelated despite sharing a number, so I have to rename them per declaring type rather than by text.

I considered wrapping the old members with new-named forwarders and keeping both. That leaves two names for one thing and invites more opaque uses. A straight rename is cleaner because these members are internal.

I'm deliberately leaving the inner calls alone: `method_2()`, `method_5`, `method_1`, `method_9()`, `GetStringValue`, `Remove`. The property ids and `PropertyAccessMode` values stay exactly as they are. Renaming those inner calls in the same pass would widen the change and the review surface. The control flow stays identical. The linked file name setter still sets flags to 14, releases the image entry and removes 16644 only when present. The link-storage code still creates the reader only when the storage is null.

What else must change: every caller of these members across the project. That includes `GroupShape`'s constructor, which calls `method_31().method_9().method_5(513)`, the flip copying in the shape imaging code, and the shape export `LoadText` calls. It also includes the formula code that looks up names by sheet. I need a compile-driven sweep, since any missed call site is a build error rather than a silent bug. I also need to check whether any other type declares a `method_8`, `method_73` or `method_2`, so that I rename only the intended declarations. And I should check for reflection or string-based references, which probably don't exist for internal members.

For tests, the behaviour is unchanged. Existing tests should pass as they are. Tests worth having, or confirming, cover these round-trips:
- Setting and reading an OLE object's image index.
- Setting the linked source name. Source flags should become 14 and any prior image entry should be dropped, so the image-index property is gone.
- Creating a linked OLE object on a workbook with no link storage yet. The storage should be created once, and reused for a second object, each getting its own "LNK" entry keyed by its OLE index.
- Rendering or exporting a text box and a comment shape, which should still pick up their rich text.
- A formula referencing a sheet-scoped name, which should still resolve, or give #REF! when no name matches.